On the 課題整理総括表 (issue summary sheet), adding the first row to any of the detail sections fails when that section has no rows yet. This covers 状況事実, 備考, 見通し and 課題. A brand-new sheet, or one whose rows were all deleted, hits this. The user gets an error instead of a new row, so they cannot start filling in that section. Inserting into an empty section should just work. The first row should get detail number 1. Inserting into a section that already has rows should keep numbering as it does now, one past the current highest.

Each of InsertNew状況事実, InsertNew備考, InsertNew見通し and InsertNew課題 builds a new detail object and copies FK_計画_基準 onto it. It then sets the new detail number by calling Max with a selector over the matching list (状況事実List, 備考List, 見通しList, 課題List) and adding one. For 状況事実 that number is also reused as 表示順. Finally the object is either appended or inserted at the given index. LINQ's Max over a non-nullable numeric sequence throws InvalidOperationException when the sequence is empty. So the very first insert into any empty section blows up before the row is created.

The smallest fix keeps the "max plus one" rule but gives Max something to chew on when the list is empty. I'll project the detail numbers with Select, apply DefaultIfEmpty(), and then take Max. For an empty list that produces the type's default, presumably zero, so the first row gets 1. For a non-empty list the result matches today's. I considered branching on Count = 0 or Any(), but that adds a conditional in four places for the same effect. Using the nullable overload of Max with If(..., 0) would also work, but it reads worse. Switching to Count + 1 would be wrong, because deletions leave gaps and the numbers could then collide with existing ones. I'm assuming the detail-number properties are Integer. That should be confirmed, since DefaultIfEmpty on a nullable type would yield Nothing and Max would then be Nothing too.

For 状況事実, 表示順 follows the detail number, so the first row also gets display order 1. That fits the existing comment about new rows sorting after old ones. The index handling is unchanged. Other places in the project may still use Max on these lists, or on similar detail lists in other sheets, and probably deserve the same check.

Tests should cover each of the four methods on an empty list and expect detail number 1, plus 表示順 1 for 状況事実. They should also cover a list with gaps, for example numbers 1 and 5, and expect the next number to be 6. Finally, they should check that both a negative index and a positive index still put the item in the right place.